On a fresh install the decor save slots hold nothing. Until a slot is written, nothing records which image belongs to each table, small table, plate, small bowl or larger bowl. The panel and grid items then cannot tell an item's category, for example when marking the newest purchase. Each category's ten slots should start with their default images on first run, and existing saves should stay untouched.

MyRestaurantItems.saveNewestItem finds an item's category by scanning the slot keys "?tag=lvl1_imageTable1..10" and "?tag=image<Category>1..10" in GamePublic.sceneObjectFile and matching the stored string against imageName. If those keys were never saved, isSlot returns false everywhere and no newest item is recorded. I'll seed the slots in MyRestaurantPanelController. The defaults are lvl1_tb, st, p, sb and lb with the index appended. Each slot is written only when ES2.Exists is false, so a player's existing choices survive.

It has to go in Awake, not Start. The category buttons' Start already fills the grid, and Awake runs before any Start. Seeding per item lazily would spread the defaults across classes. The table slot is always city 1, matching the tableCity constant in MyRestaurantItems. A test should start from an empty save, open the panel, and check that all fifty keys hold their defaults. It should also check that a pre-existing slot value is not overwritten and that a bought item gets its category's newest key saved.